The game has no way to see online rankings. Steam is never started, so no scores reach a leaderboard. Players can't check the clear ranking from the pause menu or the game-set menu, and the main menu has no leaderboard entry.

We want Steam running for the whole session, and the ranking screens reachable from the main menu, the pause menu and the game-set menu. Players should be able to compare their clears with others without leaving the game.

Today `Managers()` creates the "Managers" GameObject and adds SpriteManager, SoundManager, BGMPlayer, SteamStatsAndAchievements and ObjectManager. It keeps the returned ObjectManager and fills its prefabs from there. Nothing creates a Steam owner, and the pause and game-set menus only get the replay menu. The new clear-ranking prefab reads sprites from `SpriteManager.Instance` at build time. That only works if the managers have already woken, and Unity may not wake them while `Engine.Prefab` setup is in progress. So I'll wrap the manager creation, plus a Steam owner from `LeaderBoardPrefabs.Steam()`, in `Engine.Build`. That wakes them immediately. Afterwards I take the ObjectManager through `ObjectManager.Instance` instead of keeping the AddComponent result. This is probably better than building the ranking later, because the pause and game-set menus need it right away.

I build the clear ranking once and pass it to both `PauseMenu` and `GameSetMenu`. Those now take a second argument, set `LeaderBoardMenu`, and add a Button_LeaderBoard item. GameOverMenu stays unchanged. The main menu gets its own select screen, and MenuMainBXMTutorial needs a `LeaderBoard()` handler. A test should check three things. `SpriteManager.Instance` and `ObjectManager.Instance` must be non-null right after the build block. The `Sprite_Global` / `Sprite_My` / `Sprite_Friends` fields of the ranking must not be null. Both menus must reference the same ranking prefab.